When a data set or API user is saved with a client ID that matches none of the known Zalvovia clients, its row appears in the main window without a client column. Choosing a real client for that row through Edit does not work properly today. After the edit, the row should simply show the new client's description, like any other row, so that such bad records can be corrected from the UI.

In frmMain, after an edit, the code finds the ListViewItem and sets SubItems[1] and [2] for code and name. It then looks up the chosen client in _zalvoviaClients and, if one is found, writes SubItems[3]. A row loaded with an unknown client probably only ever gets the ID, code and name subitems, so SubItems[3] does not exist and the assignment fails. The same pattern appears in both the data set edit path and the API user edit path. I could make the loader always add an empty fourth subitem, but that changes how unknown rows look and how tests read them, and the rows already compare as "ODD|ODD name". So the smaller fix is to add an empty subitem just before writing index 3 when the count is below 4, in both places.

The test saves a data set and a user with client 9, checks that the data set row has only code and name, and then edits each to InvoicingApp. Finally it checks that both rows end with "Zalvovia Invoicing App". The edit form probably shows a message box while it loads, because the stored client is unknown. The modal-form helper therefore has to deal with the box first and pass the form on later, not handle both in the same tick.